The USB process listing binds the parent process's name and path to cryptic two-letter locals (pn, pe), much like other vague names across the USB code. These should read as what they hold, parent name and parent path, so the code is easier to follow and review, with no change in behaviour.

In the WMI loop of UsbWindows, each process gets its parent's name and executable path from Processo(pai). Those values are unpacked into pn and pe and then passed as the last two arguments of DevolverUsb.ProcUsb, right after pai. A reader has to look up Processo to learn that pn is the parent's name and pe the parent's path. Renaming them to paiNome and paiCaminho matches the existing pai and the Portuguese naming around them. It needs no comment and no change to the tuple or the ProcUsb signature, which I am leaving as they are.

The same kind of cleanup runs through the nearby code. In LiberarSozinho, progVeio describes an exit, so it becomes progSaiu, and fim becomes erroConexao. UsbRotas gets similar renames. This is a pure rename, so the argument order into ProcUsb must stay exactly the same: paiNome before paiCaminho. A test that checks ProcUsb's parent name and path for a known child process would catch an accidental swap.